When a project is pushed to a unit, the unit's replies to the pushed files reach the reply translator while the handler is in one of the project-push states. Each reply then logs a Critical "not implemented for translation" message. That is false alarm noise for a normal operation. These replies should be dropped quietly.

Today the reply translation in TimpDeviceHandler switches on the online state. Replies that come before authentication or after a disconnect (Offline, Connecting, ConnectingV8) are dropped silently. Any state not listed falls to the default branch, which logs Critical "Command … not implemented for translation". During a project push the handler moves through CommittingProject, PrepCommitProjectFiles, the Delete* states, TransferCommitProjectFiles, TellCommitProjectUpload, TellCsvUpload and CommittingProjectDone. The unit answers the files it receives, and those answers reach the default branch. The push advances by its own steps, so the replies carry nothing the translator needs.

I will add those states to the existing silent-drop cases rather than writing per-payload translations, since nothing consumes them. I will also extend the comment to say why. A test should push a project twice while subscribed to the log broadcast, and assert that no "not implemented for translation" message appears. The export test's existing "not implemented" assertion should probably be narrowed to messages starting with "Product", so it does not catch unrelated lines.